The string helpers in AllAppsLibsC have a lot of needless clutter. Mid names its parameters a and b, which means nothing next to a doc comment about a 1-based start and a length. Almost every helper stores its result in a throwaway local, such as t, u, Rdata or reversed, and then returns that local. I want these helpers tidied so that the names and the shape of each method match what it does. Every helper must return exactly the same values and throw in exactly the same cases as today, because callers across the app depend on them.

Right now Mid(string s, int a, int b) calls s.Substring(a - 1, b) and puts the result in a local called t before returning it. The one-argument Mid works the same way with startPos. The Hex8 overloads each call ToString("X8") and store the result in a variable called Rdata, or in u for the string overload, before returning it. The reversing helper joins reversedArray into a variable called reversed and then returns that. None of these locals does any work. They just make the methods longer, and the names a and b hide the meaning that the doc comment gives.

I'll rename a and b to start and length so the signature matches the comment. Each method will return its expression directly. The other choice would be to give the locals better names, but a variable that is returned on the very next line adds nothing, so I'll drop them. The rename might break any caller that passes these arguments by name, so I need to check for named arguments on Mid before I'm done. Positional calls will still work.

The behaviour has to stay the same in every case. Mid must still be 1-based and must still throw when the range runs past the end. The string Hex8 must still treat null or empty input as 0 and still throw on negative or non-numeric text. The signed overloads must still print the two's complement, and the 64-bit overload must still give sixteen Fs for -1. The reversing helper keeps its try/catch. Tests should pin down these cases: Mid("abcdef", 2, 3) returns "bcd", Mid past the end throws, Hex8("255") returns "000000FF", Hex8 of an empty string gives eight zeros, and both negative Hex8 cases give the values described above.